When a character is awakened on the arousal panel, the top screen keeps showing the old red, green and blue attribute values until the screen is reopened. After a successful awakening, those attribute values should update right away so players see the result.

In the awakening success callback, the code currently just calls ApiSuccessGetIsNewChara(appData). The comment says this reuses the detail parser to refresh materialList and the coin state for the next awakening. It does not touch lblBaseRed, lblBaseGreen or lblBaseBlue, so those labels keep their pre-awakening numbers. The result response probably carries the new values in appData["action"] as after_red_value, after_green_value and after_blue_value. I'll write those into the labels with the same formatValue string used elsewhere, casting each to int.

I'm doing this after ApiSuccessGetIsNewChara, so whatever that parser sets for the base labels, if anything, is overwritten by the post-awakening values. It still needs a look whether the parser writes those labels too. If it does and reads the same fields, this is just redundant.

The awakening result response needs the action block with all three keys, or the cast fails. A test should awaken a character and check that all three labels show the after_* values, formatted the same way as on first display.